The trunk-status handling in the synchronization command manager stops compiling cleanly as the surrounding data-access code is reworked. Its bare references to `Command` no longer reliably mean the device command type that is sent to and received from the field bus. Requesting trunk status needs to keep working exactly as before: sending the request, reading the reply, and tracing an error reply. The file should also stop pulling in imports it does not need, so the name stays unambiguous as the project grows.

The trunk-status code relies on the short name `Command` in four places. `activateTrunkStatus` builds the request for command id 231, casts the object returned by `RequestQueue.Instance.CreateRequest` with `as Command`, and passes the reply to `getTrunkStatus`. `getTrunkStatus` compares `ElemType` with `Command.CommandElements.CmdErrElem` and throws on an error element so that the caller's general catch only traces it. All of these mean the type in the `DataTypes` namespace, which the other data-access code imports through `SolreTra.Garvevex.DataAccess.DataTypes`.

The file also imports `SolreTra.GarvevexIII.HelperLibrary` and has a static import of `SynchHelper`. Together with the other usings, the short name is probably ambiguous now, or at risk of binding to the wrong type. I will qualify every use as `DataTypes.Command`. That resolves through the enclosing `SolreTra.Garvevex.DataAccess` namespace and says plainly which type is meant. I am choosing this over a using alias because it makes the device type obvious at the exact points where the request is built and the reply is cast. I will also remove the two imports. I still need to confirm that nothing else in the file relies on them, because any helper called unqualified through the static `SynchHelper` import would stop compiling.

Behaviour should not change. A reply that is not a `DataTypes.Command` still comes out null from the `as` cast and skips the processing branch. An error element still throws into the caller's catch rather than failing the operation. A test should pin down three cases: a normal command reply is processed into a trunk status, a reply carrying `CmdErrElem` ends up traced rather than failed, and a non-command response is ignored. It should also check that the project builds with no ambiguous-reference errors.